Touch handlers across the project disagree on which STTouchState value means "a finger just went down". Some use Touch_Begin, others Begin, Start or Down. The periodic table camera should detect new first and second touches using the one agreed press state, the same as every other handler.

PeriodicTableCamera picks up a new touch0 by scanning the touches for the first one in STTouchState.Touch_Begin. Once touch0 is held, it picks up touch1 the same way, and it skips the touch that is already touch0. Other handlers check for Begin, Start or Down to mean the same moment. The shared state set is settling on a single Press value for that moment, so the older names probably stop existing or stop being reported. If that happens, this camera would fail to compile or would never start a pan or pinch. I'm only swapping the compared value to Press in both spots. I keep the break-after-first-match behaviour and the touch != touch0 guard.

FrezzNozzle, GridComponentPicker, BurnSlider, PulldownChart, LabDrag and the SelnoNor close-button handler get the same swap. Any remaining users of the old names still need a search. A test should check two things. A freshly pressed touch becomes touch0. A second touch that is pressed while touch0 is held becomes touch1, and touch0 itself is never reused for it.